The export form still reads its settings and sets itself up as a dialog through older helper calls, while the other forms (frmUsers, the document export dialog) now use the shared settings accessor and form setup routine. frmExport should read the same values as before: the licence value, the temporary PDF folder, the archive password, the control colour and the company colour. When it is opened as a dialog, it should still show a fixed dialog border. The point is to bring the form in line with the rest of the project so it builds and behaves consistently.

Today the constructor gets three strings from oDataSettings through GetData. Each call takes three RTRIM'd names: SETTINGS.BoundColumn, SETTINGS.ValueMember, and the ValueMember of LICENSES, SPRT_MD3D_DOCDIRTMP or SPRT_MD3D_PWD_ARC. These fill GdLicense, tempDirPdf and pwdZipFile. When m_UseDlg is set, the constructor calls IniDlg(Me, True) and then IniFormStyle(Me, FormBorderStyle.FixedDialog). Two more reads go through GetData. updateSettings gets the control colour string lC. IniToolStrip3 gets the company colour and casts it with CType to Color for ToolStrip3Label1.ForeColor.

The rest of the project now goes through oDataSettings.getSettingsVal with a section, key and property, and through setForm(Me, True) for form setup. frmUsers shows this: it calls getSettingsVal(sTService, sPwSansPw, "") and setForm(Me, True). The older calls here probably no longer match what the helper layer offers, so frmExport falls out of step.

getSettingsVal takes the same three-part shape as GetData, so I can keep every argument and its order and only change the method name. The RTRIM wrapping and the CType casts stay as they are. I could add a GetData wrapper that forwards to getSettingsVal, which would leave this file untouched. I would rather not keep two ways to read one store, because the other forms have already moved.

IniFormStyle only set one property on the form. I will assign Me.FormBorderStyle = FormBorderStyle.FixedDialog directly instead of looking for a replacement helper. The assignment goes after setForm, so anything setForm does to the window style cannot undo the fixed border. I still need to check that setForm(Me, True) means the same thing IniDlg(Me, True) did for a dialog. The True probably asks for the same dialog-style setup, but I have not confirmed it.

There are a few edge cases. ForeColor depends on getSettingsVal handing back something that CType can turn into a Color, so I need to check its return type and how it stores that value. If it only returns strings, that cast would fail at run time rather than at build time. For the string reads, CType of Nothing to String gives Nothing, so a missing temp folder or password behaves as it did before, provided getSettingsVal also returns Nothing for a missing key. That is worth confirming. updateZoom and the resource lookups are unaffected.

Other forms may still call GetData, IniDlg or IniFormStyle, and that needs a look across the project. A test should open frmExport with m_UseDlg true and check that FormBorderStyle is FixedDialog after construction. It should also check that GdLicense, tempDirPdf and pwdZipFile equal the values stored under those names. Finally, it should check that ToolStrip3Label1.ForeColor gets the stored company colour without a cast error.